The typechecker's public record types expose members with meaningless names such as cbd, cbe, cbp, caq, cas, cat, cau, cay and cbj through cbm, and one stage-direction check is a method called cao. Reading or extending the checker means constantly looking up what each one holds, and the same file already refers to some AST members by readable names. Members of PredicateDeclaration, LogicTypeResult, SpeakerDialogueInfo, TypecheckConfig and TypeDeclarations, and that stage-direction method, should have names that say what they hold or do. Typechecking behaviour, diagnostics and messages must stay exactly as they are.

The types here are plain holders. PredicateDeclaration keeps a predicate's name and its argument type names. LogicTypeResult keeps an optional type plus the set of logic variables a term uses. TypecheckConfig carries the compilation phase, the script and stage API types and the logic domain. TypeDeclarations holds four tables: basic types, speakers, predicates and counters, next to an already readable Functions dictionary. Every one of these is exposed as a short opaque identifier, so a line like decl.Value.cbe.Length != atom.Args.Length only makes sense after checking the constructor. That is the whole problem. The logic is correct, but it is very hard to read.

I want each property named after its constructor parameter: Name and ArgTypes, Vars, Emotions, Phase, ScriptApi, StageApi and Domain, and BasicTypes, Speakers, Predicates and Counters. Constructor signatures stay as they are, so every construction site compiles unchanged. Only member access sites move. The method cao, which reports InvalidStageDirectionUsage when a stage method's return type is not assignable to IStageAction, becomes tcStageDirectionMethod. That follows the tc prefix the other checker functions already use. In SpeakerDialogueInfo I rename only the emotions array for now.

Another option is to wrap the old members in new ones, or add readable aliases next to them. I don't want that. Two names for one value would keep the confusion alive. The check in isPostComp, the predicate-literal check and the declaration-collection loop already mix readable and opaque names, and aliases would lock that mix in. A straight rename lets the compiler find every use.

The renames ripple well beyond this file. Within it, tcFolTerm, the argument-type mismatch check, the two estimateTypeOfVariableFromUsage helpers, the predicate-literal check and the declaration loop all touch the renamed members. They also use AST members: term.cep and term.ceq, and atom.ces and atom.cet. Those should become Value, Meta, Name and Args to match what the literal check already uses. So the Ast definitions have to carry those names too. The other checker code needs the same treatment: the counter/predicate table choice, the forall unused-variable error, the basic-type assertion rule, the speaker lookup for dialogue, and the atom's location field. I also need to search for reflection or string-based references to cao or any of these property names, since the compiler won't catch those. TypeDeclarations is marked Serializable, and renaming auto-properties changes the backing field names. If anything persists these objects, old data would probably stop loading, so that still needs a look.

The edge cases are about keeping conditions exactly as they are. The duplicate-declaration test must still check all five tables, including Functions and Speakers. The domain warning must still fire only when Phase equals PostCompile. The arity message must still print the declared count from ArgTypes.Length against the given argument count. The basic-type rule must still apply only to one-argument atoms whose name is a key in BasicTypes, with two-argument uses allowed. Swapping Predicates and Counters anywhere would be an easy slip, because both are Dictionary<string, PredicateDeclaration> and the compiler wouldn't complain.

Tests should show that behaviour didn't move. A duplicate name across type kinds should still produce DuplicateTypeDeclaration. A wrong argument count should give ArityMismatch with the same text. An unbound logic variable should give UnknownIdentifier at the term's location. An atom outside the domain should warn only in the post-compile phase. A counter action should resolve against the counter table and a plain atom against the predicate table. A stage method returning something other than IStageAction should still produce InvalidStageDirectionUsage.